Three failures in the e-Invoice code are handled as if they worked. If fetching the access token throws, the exception text is used as the token, so the whole batch goes out with a useless token instead of stopping. When cancelling, a request that throws is counted as a successful cancellation, because only an explicit Status 0 in the reply counts as a failure. Printing a PDF fails when the server sends no Content-Length header. Token errors should stop the batch, and failed cancellations should be reported as failures. PDFs should be saved in full whether or not the header is present.

Today `Get_Token_Einvoice` has three kinds of result: "N", "0", or, when anything in it throws, `ex.Message`. The caller checks only "N" and "0". Any other string it treats as a valid token. So a network error or parse failure while fetching the token turns its message text into `Accesstoken`. Every request in the batch then goes out with that string, and each one fails on the server side in a way that is harder to trace than the original error.

The smallest fix is to return "0" from the catch. The caller already treats "0" as a stop before any request is made, so this gives a token error that same path without touching the caller. I also considered adding a third sentinel or throwing from the method. Either one would mean new handling at every call site, and "0" already means "no usable token". I'll update the summary comment and the caller's comment so they no longer describe exception text as a possible token.

In the cancel loop, `webPostMethod` returns `ex.Message` when it catches an exception, after showing it in a message box. The loop marks a row as failed only if `resp` contains `"Status":"0"`, so an exception message passes as a successful cancellation. I'll also count a row as failed when the response, once leading whitespace is trimmed, does not start with "{". That catches exception text and also an empty reply. I prefer this to comparing against specific exception messages, which vary. The risk is that a valid reply that is not a JSON object, such as an array, would now count as a failure. I believe the cancel endpoint returns an object, but that is worth confirming against a real response.

For PRINT, the PDF bytes are read with `stream.ReadBytes((int)response.ContentLength)`. Without a Content-Length header, `ContentLength` is -1, and `ReadBytes` probably rejects a negative count. The print then fails outright instead of just being short. I'll keep the header-sized read when `ContentLength >= 0`. Otherwise I'll copy the response stream into a MemoryStream through a small private helper and write those bytes. Reading from the raw stream is fine here because the BinaryReader has not consumed anything on that branch. A header of 0 still gives an empty read, which matches what the header says.

`webPostMethod` declares the response inside the try, so if an exception happens after `GetResponse`, such as while writing the PDF, the response is never closed. I'll move the `response` declaration above the try and close it in the catch when it is not null, before showing the message. That way a failed call does not keep the connection open.

Tests should pin down the following behaviour. A token fetch that throws returns "0", and the batch stops before any request. A cancel whose response is exception text or empty reports the row as not cancelled. A cancel reply containing `"Status":"0"` still fails, and a normal JSON object without it still succeeds. A PRINT response without Content-Length writes the complete body to the PDF, and one with the header still writes exactly that many bytes.